The computer opponent driven by BrirarelPlayDeglingos plays unfairly and sometimes gets stuck. Its random shots only reach every third cell and sometimes draw numbers above 200, which have no cell. While it traces a ship, it can run past the edge of a column, recount the base cell, or run into a different ship without handling it. A new base cell can also inherit the last ship's direction. Ship placement wrongly rejects positions that touch the far edge. The computer should reach every cell, trace ships correctly, and finish the game cleanly with every shot marked.

Right now the random pick in BrirarelPlayDeglingos takes Random.Range(1, 51), multiplies by 3 and adds 100. That only produces 103, 106 and so on up to 250. Two thirds of the player's board can never be picked at random, and about a third of the draws land above 200, where there is no cell, so they are wasted. The fix is to draw Random.Range(1, 101) and add 100, which covers 101 to 200 exactly, the cells named by the grid. Definitf needs the same fix, since its draw only produces even names.

The more involved part is the branch that runs once both halves of a ship have been tried (premierbout and secondbout). The column-wrap guard tests sens == -1, but the step actually taken is recorded in SensActuel. I think the -1 step is SensActuel == 4, as it is in Definitf, so I will test that directly rather than rely on sens matching it. After the guard resets to ValeurCaseDeBase and calls InverseSens, the next shot would be the base cell itself, which has already been counted. So I also call ContinueSens, and the search resumes from the base cell's neighbour in the reversed direction.

This branch also has no case for a hit on a cell whose tag differs from CaseDebase's. That means the hit belongs to a different ship. As it stands, such a hit probably flows into the completeness check against touche and corrupts the count for the ship being traced. I will handle it the way the missing-name case just above does: register the hit with ToucheUnNavire, push the cell onto CaseATraiter so that ship is worked later, then InverseSens, ContinueSens, reset sequence and return. I should check how ToucheUnNavire behaves in this class. DeglingosBoat now skips cells already in ValeurDejaSortie, and a queued cell that comes back later must not be counted twice here either.

When a new base cell is chosen, sens, direction and Bateauencours are reset, but SensActuel is not. The previous ship's direction can then rule out the only open neighbour of the new base. Setting SensActuel = 0 there fixes that.

Ship placement uses Randomi + k >= 10 and Randomj + k >= 10. A ship covers indexes Randomi to Randomi + k - 1, so Randomi + k = 10 still fits, and the test should be > 10. DeglingosBoat has the same off-by-one. A test should run this controller from fixed seeds until the computer's victory message appears, and check that it only appears once every ship is sunk. The seeds should include a random draw onto an odd-numbered cell and a base whose only remaining neighbour lies in the last ship's direction. The test should also confirm that every cell removed from the player's board shows a miss or hit mark, and that no exceptions are logged.